The pause menu's camera-view picker no longer builds, because the camera-parent setter on the game controller appears to take an integer index now rather than a Way value. Choosing any of the four views while paused should switch the camera again.

In the pause presenter, a switch on i maps cases 0 to 3 onto Way.One, Way.Two, Way.Three and Way.Foure. Each case passes that enum straight to GameController.SetCameraParent, and afterwards currentCameraParentIndex is set to i. The setter seems to expect an int now, and Way is probably being moved away from meaning map type, since the overview screen compares against ModeType. If so, the enum does not convert implicitly to int and these calls fail. The narrowest fix is to cast each Way value to int at the call site.

Passing i directly would be shorter. I keep the named Way values instead, so each case still says which view it means. That only holds if Way's numeric values are the indices SetCameraParent expects, which still needs a look at the enum. The Foure spelling stays as it is, because renaming it would touch other code. A test should select each of the four options and check that the camera ends up under the matching parent and that currentCameraParentIndex equals the chosen option.